The component editors in this design package, starting with the mouse-positioner editor, cannot be registered with the IDE because the registration mechanism needs a class-reference object for each editor type, and none exists. Each editor should expose one so its designer verbs appear at design time.

Today TLMDMousePosEditor derives from TComponentEditor and overrides ExecuteVerb to call Execute on the TLMDMousePositioner. Registration goes through Borland.Vcl.Design.DesignIntf, which probably expects a TBaseComponentEditor.ComponentEditorClass object rather than a plain .NET type. With nothing like that for this editor, there is nothing to hand to the registration call. Deriving from ComponentEditorClass and setting FInstanceTypeHandle to typeof(TLMDMousePosEditor).TypeHandle gives the framework a metaclass it can instantiate from. A static Instance filled in by a static constructor means every caller can share one object instead of building a new one.

The same pattern goes on the other editors, such as the wave, string-list, shape-hint, label, progress and scrollbar editors, each pointing at its own type. A derived editor like TLMDLabelFillComponentEditor needs its own nested factory, because the inherited one would create the base editor. TLMDFilterComponentEditor's EditProperty also drops internal and becomes protected override, which probably fixes a mismatch with the base class. The registration code still needs a look so it passes each Instance. A test should check that MousePosEditorFactory.Instance is not null and that its handle resolves to TLMDMousePosEditor.